When a paddock session ends, or a module window asks to go back to the control center, the module window is closed first and the control center is only shown afterwards, on a later dispatcher pass. If that module window was the last one open, the app can be left with no window at all, and may shut down. The control center should appear before the module window closes, and the test should check that order.

Today ModuleManager's SessionEnded handler calls HidePaddockDiffusion before it raises ControlCenterRequested. The ModuleVisibilityRequested handlers for standings, track map, pit stops, race control and paddock diffusion use the same order. App then queues ShowModulesControlCenter with dispatcherQueue.TryEnqueue, so the control center opens even later. PaddockDiffusionWindow's ban path also calls Close before it raises the event. It sits after the SessionActive/AccessGranted check and ApplyVipModuleAccess, so a banned state with no active session probably never reaches it. So I raise ControlCenterRequested first and hide second. In App I call ShowModulesControlCenter directly instead of queuing it. In the window I move the ban check to the top and raise the event before Close.

The existing test only waited for ControlCenterRequested and then checked that the module was disabled, so it can't tell which came first. I change it to record IsModuleEnabled("PaddockDiffusion") inside the ControlCenterRequested handler, which must be true. I also subscribe to paddock.SessionEnded after ModuleManager does, so that handler probably runs after ModuleManager's and gives a point to await. After that the module must be disabled.